The image helpers fail on indexed-colour pictures such as 8-bit palette PNGs and GIFs. Resizing, cropping, bounding to a maximum size, and watermarking all create the new bitmap in the source's pixel format. An indexed format cannot be drawn into, so these operations throw or fall into their error path instead of producing an image. They should work on any source, and the result may be a normal 32bpp ARGB picture when the source was indexed. Separately, the watermark download path leaves its WebClient instances undisposed, and that should be tidied up.

Every helper here that makes a new image does the same thing: it builds a Bitmap of the target size with the source's PixelFormat, then draws onto it. This covers the file-based watermark method, the bitmap-based one that keeps orgbt's format, the resize helper when pixelFormat is PixelFormat.Undefined, and CropImage. The comments already admit the consequence. GDI+ cannot create a Graphics over an indexed bitmap, so GetHQGraphicsFromImage or Graphics.FromImage throws for those sources. In the resize helper that throw lands in its catch, so a palette image simply never gets resized. That is also why bounding a palette image to a maximum size fails.

The cause is the format choice itself, so that is where I want to fix it. I'll add one small helper, GetDrawablePixelFormat. It returns the given format unchanged unless the format is indexed, and in that case returns Format32bppArgb. I'll use it at each of the four places that currently copy the source format. Converting the source image first, or catching the failure and retrying, would both add work and a second code path for a problem that is purely about which format the destination gets. Routing through one helper keeps "keep the source format where possible" as the rule and makes the exception explicit in one place. I'm choosing 32bpp ARGB over 24bpp RGB because palette images often carry transparency. An alpha-capable destination keeps that when the source is drawn in, and the watermark code may also rely on alpha when compositing the mark.

On edge cases, non-indexed sources must come out exactly as before, including 24bpp, 32bpp and any formats with alpha. For the resize helper, only the Undefined case changes. A caller who asks for a specific pixelFormat still gets that format passed straight to the Bitmap constructor. The DPI copying stays as it is, guarded so SetResolution only runs when both resolutions are non-zero. The comments that currently say indexed sources throw need rewording to describe the new behaviour. The "保持orgbt的像素格式" note on the bitmap-based watermark is now only true for drawable formats.

While I'm in the URL-based watermark method, I'll also clean up the downloads. It creates two WebClient instances with new WebClient().DownloadDataTaskAsync and disposes neither. The two downloads are awaited one after the other, never concurrently, so a single client declared with using var can serve both the base image and the mark. I'm leaving the MemoryStream lifetimes alone, since the comments note that GDI+ reads from them lazily. The same undisposed-client pattern probably appears in other callers. Those are worth a look as part of the same tidy-up, along with whether a failed download there is caught and reported rather than left to escape.

A test should pin down the original failure directly. Build a 40×20 Format8bppIndexed bitmap, pass it through ChangeImgMaxSize with a bound of 10, and assert the result is 10×5. That proves the indexed source is actually drawn and scaled with its aspect ratio kept, rather than dropped by the error path. The existing assertions on non-indexed sizes and the same-instance return when already within bounds should continue to hold unchanged.